Across the app, webservice error codes are compared against bare numbers such as 1202, 3001, 209, 409 and 426. Nobody reading the code can tell what a number means without asking someone or looking it up, and the same value is repeated in several places. Every such check should use named error codes instead, so the intent is readable and the values are kept in one shared place.

In the tee-time reservation view model, the method that turns a reservation error code into a Dutch message switches on literal integers. Both 1202 and 3001 give the "starttijd niet (meer) beschikbaar" text. Codes 3002 through 3007 cover a missing phone or email, too many players, a flight handicap that is too high, the wrong player category, a blocked player, and more than one booking per day. 3098 is a tee sheet error. 3099 falls through to the default, unknown-error message. The numbers are only explained by the message text next to them. The same problem exists in the other view models and services, which check 209, 409, 426, 108, 1001, 936 and 937 against bare literals.

I plan to route every one of these checks through the shared ErrorCode enum, casting with (int) because the exception and response properties are ints. The values stay exactly the same, so behaviour must not change. That includes the 1202/3001 pair that shares one case and 3099 falling into default. The ForeignScorecard project has to qualify it as Shared.ErrorCode. A test should pass each code through the message method and check that it returns the same string as before, and that an unlisted code still returns the default message.